The objective handling code doesn't compile. It switches on and assigns the game's warden objective type (`wardenObjectiveData.Type`, `m_activeWardenObjectives[layer].Type`) as if it were our custom objective enum. The custom objectives, such as the realistic reactor, need to be recognised again so the plug-in builds and runs.

In two places this file treats the game's objective type as our `eCustomObjectiveType`. The first is the switch over `wardenObjectiveData.Type`, reached when the status isn't `RetrievalWavesDone` and `TryGetWardenObjectiveDataForLayer` succeeds. The second is the local taken from `WardenObjectiveManager.Current.m_activeWardenObjectives[layer].Type`. The game's property is its own enum type, so the compiler rejects both the `case eCustomObjectiveType.RealisticReactor` labels and the implicit assignment. Our custom values are probably numbers placed outside the game's range and stored in that same field.

The smallest fix is an explicit cast to `eCustomObjectiveType` at both read sites. That keeps the switch bodies and case labels as they are. The alternative is to rewrite every case against the game's enum using numeric casts. That spreads magic values through the code and hides which custom objective each case means.

One edge case matters: with a cast, game-native values that have no named member in our enum just fall through to whatever default each switch already has. That needs a check rather than an assumption. A test should pin down that a layer whose type holds the `RealisticReactor` value reaches that branch in both places.